TownTests still clicks each shop item (key, hunt, chicken egg) and the nest's chicken twice, as if every purchase or pet interaction needed a second confirming click. One click should now be enough for each. The test should drive the flow that way and prove that a single click completes the action.

The town test opens the shop, waits, then clicks /ShopWindow/key twice before checking for "Obtained". It does the same with hunt and chicken_egg, and later with /NestWindow/chicken after adding a ruby. Doubling every click only makes sense if the first click selects or asks for confirmation and the second one commits. The intended behaviour is that one click commits, so the extra clicks no longer describe the real flow. Depending on how the windows handle a repeat click, they might buy or feed a second time, or they might do nothing and hide a regression.

I'll change the sequences so each item and the chicken get exactly one click. All assertions stay the same. The key still has to show "Obtained". The inventory still has to contain dungeon_key and chicken_egg, and town_hunt still has to be unlocked. Bond must equal 1 and emerald_count must equal 18. These exact values check that one click does the whole action once: bond 1 shows a single feeding, and the emerald count catches any missing or doubled spend. No production code changes here. I still need to check that the shop and nest windows really act on the first click.